The physics slider panel keeps its label arrays in fields named text_r, text_g and text_b. These names look like leftovers from a red/green/blue colour picker. In fact the arrays hold the value labels for the MASS, FRICTION and BOUNCE sliders, so anyone reading the class has to trace each field back to its slider. The local physics material variable is also called matphysic2, and nothing in this class explains the "2". The names should say what they hold. Behaviour must not change: same labels, same formatting, and "Static" still shown for zero mass.

This class wires up several sliders. In its setup code it registers listeners such as the ones for HIDE and STAY. It then fetches the Text components under each slider with GetComponentsInChildren(true) and writes the current value into the first one using the "#0" format. The arrays for MASS, FRICTION and BOUNCE live in fields called text_r, text_g and text_b. SMOOTH's array is already called text_SMOOTH. So the file mixes two naming schemes, and the RGB-style one tells you nothing about physics. The same lookups and assignments appear a second time in a later method. That method also writes friction and bounciness onto the collider's shared PhysicsMaterial2D, through a local named matphysic2.

Nothing is broken here. This is a readability problem that invites mistakes. A future edit could easily put a friction value into text_r or swap g and b without anyone noticing. The "Static" override for MASS.value == 0 appears twice and writes into text_r[0]. Unless you keep the mapping in your head, it is not obvious that this is the mass label.

I will follow the convention text_SMOOTH already sets and rename the fields to text_MASS, text_FRICTION and text_BOUNCE, matching the slider field names exactly. I considered folding the repeated fetch-and-format code into a helper. That would change the structure and make this cleanup harder to review, so I am only renaming. For the material local I will use physicsMaterial, which describes the type's role without a numeric suffix.

Every reference has to move together, or the class will not compile. That covers the three field declarations, the initial fetch-and-format block, the "Static" assignment after the load loop, and the second fetch block with its own "Static" check. The friction and bounciness assignments switch to the new local, and their formulas stay as they are: friction squared times 0.01f, and bounce times 0.02f. The collider disable/enable toggle after those writes also stays. The fields are not public, and they probably are not referenced from other classes, though a quick project search is worth doing before I commit to that. Sibling slider classes are getting the same treatment in this pass. In the background colour slider, text_srid becomes text_grid. In the HSV slider, the loop variable meshRender becomes spline. In the trigger slider, image3 becomes image and a few throwaway int locals are inlined. That keeps the naming consistent across the editor panels.

There are edge cases, but the rename does not touch them. It keeps the existing behaviour that index 0 of each child Text array is the value label, and it keeps the GetComponentsInChildren(true) lookups that include inactive children. The mass check still uses exact equality with 0, because that comparison is left as is. Since these are private fields, Unity serialization and the inspector are not affected.

A check should confirm that after setup and after the refresh path, the MASS, FRICTION and BOUNCE labels show their slider values formatted with "#0". The MASS label should read "Static" when MASS.value is 0. Friction and bounciness on the selected objects' shared materials should still follow the same formulas. In practice, the fact that it compiles plus a short manual pass in the editor panel should show identical output.